Sales sheet queries return duplicated detail rows whenever an item appears as a component in more than one combination product marked combine_sta '4'. Each sheet detail line should appear exactly once, still carrying the component quantity when one exists, so that totals and listings stay correct.

The query left-joins t_wm_sheet_detail to a derived table tr1 built from t_bd_item_info and t_bd_item_combsplit, filtered to combine_sta='4', matching on tr1.item_no. When one component item belongs to several such combinations, the derived table holds several rows for that item_no. Each detail line then multiplies, which inflates any sums over the result. The select list uses *, so it probably pulls in comb_item_no and item_no from tr1. It needs a look whether anything downstream reads those columns, since only item_qty will remain.

I'll switch to an outer apply that is correlated on tc.item_no = t_wm_sheet_detail.item_no and returns top 1 item_qty. That keeps exactly one row or none per detail line, and outer keeps the left-join semantics. Adding DISTINCT to the derived table would not help, because different combos can carry different quantities. top 1 without ORDER BY picks an arbitrary quantity, so that is an open question. A test should check that detail row counts match across multi-combo items.